In GameList, the loops that clear the two game-list grids name their loop variable `grid`, even though it holds one child entry. The grid transforms themselves are held in variables named `grid1` and `grid2`. The name makes the cleanup code confusing to read. A reader can easily think the whole container is being destroyed, not each entry in turn. I want these loops to read clearly while keeping exactly the same behaviour. The same naming cleanup is going on across several other UI scripts.

Today both clearing blocks in GameList walk `grid1` and `grid2`, which are the "grid" children under "scroll" and "scroll_all" in the window. For each child Transform they check `GetComponent<OptionData>().ID != -99` and call Destroy on that child's gameObject. The entries with ID -99 are kept, and they are probably the template rows that later clones come from. The problem is only the naming. The loop variable is called `grid`, the same word as the container, so a line like "Destroy(grid.gameObject)" seems to say the grid is being destroyed. The first block also hides UI_gamelist before clearing, and the second does not. That stays as it is.

I'll rename the variable to `item` in all four loops and change nothing else. The condition, the -99 sentinel, the Destroy call and the grid lookups all stay identical. I'm not pulling the duplicated loops into a shared helper, because I want this to stay a pure rename that is easy to review. The same rename goes into MarketGameList's matching loop. Related renames also land in News, UpgradeBackType and ChooseGameType. Since nothing changes at runtime, there is no new behaviour to test. A quick check that opening and closing the list still leaves only the template entries in both grids is enough.